The accounting-row reader Topal sits in its own MIVORIO.BIZ.Fibu sub-namespace as a static class. Because of that, the booking code has to reach it through the Fibu.Topal qualifier. It should live directly in MIVORIO.BIZ and stop being static. Callers, including the booking code here, should refer to it as Topal without the extra qualifier, and booking behaviour should stay unchanged.

Today the booking routine fetches the run's detail rows through Fibu.Topal.FibuDetail(LLKey). It aborts with the "no data" message when the count is zero, then walks each Fibu.Topal.RecordTopalFibu to build posting lines. GetBezeichnung also takes that nested record type. Once Topal moves from MIVORIO.BIZ.Fibu into MIVORIO.BIZ, those qualified names no longer resolve. All three uses (the FibuDetail call, the foreach variable type and the GetBezeichnung parameter) have to become Topal and Topal.RecordTopalFibu. This is a rename only. The empty-result check, the ctr counter passed to the progress callback and the language-to-description mapping in GetBezeichnung keep their current logic.

Dropping static from Topal probably still leaves FibuDetail callable as Topal.FibuDetail, as long as that method stays static. That needs a look in the other file. I also need to search for any other Fibu.Topal references or "using MIVORIO.BIZ.Fibu" directives that would break, and check that no other type named Topal clashes in MIVORIO.BIZ. A compile, plus an existing booking test that covers the empty run and a run with records, is enough to confirm nothing changed.